The backing delegate for the update event of the data field v_jest is named aiz, which says nothing about its purpose. Anyone reading the setter or the add and remove accessors has to work out what it is for. The field should have a name that clearly ties it to v_jest and its update event. Behaviour must stay exactly the same.

Today the private EventHandler aiz holds the delegates for eventUpdate_v_jest. The add accessor combines a new handler into it, and the remove accessor takes one out, both through System.Delegate.Combine and System.Delegate.Remove. The v_jest setter stores the value, sets isDirty_v_jest to true and invokes aiz with null event args when it is not null. The doc comment already calls it the event handler for v_jest, but the name is unclear, so every use needs a second look. I am naming it handlerUpdate_v_jest. That follows the property's name, and it is the same pattern that v_ok, v_odp and the other change-raising properties are moving to, so the project reads the same everywhere.

Only the name changes. The null check, the null EventArgs and the Combine/Remove accessors stay as they are. That is deliberate: switching to += or to synchronized accessors here would mix a change in behaviour into a rename. Because the field is private, the references inside this class are probably all that need updating, but I will still search for any reflection or string lookups that use "aiz". A test should subscribe to eventUpdate_v_jest and check three things: a real change to v_jest raises it once, setting the same value again does not raise it, and a handler that has been removed is no longer called.